Reading foreign keys for a table fails with "Unsupported database version." when the server is SQL Server 2000, because only newer catalog views are handled. Schema comparison and updates need to list the relationships a table takes part in on SQL 2000 too, both the ones it owns and the ones pointing at it. Each constraint should appear once.

Right now the foreign-key lookup has a branch for the newer catalog views, and every other version falls through to the NotImplementedException. The sibling lookups for tables, columns and indexes are getting SQL2000 branches over the old system tables (oldSysObjects, oldSysUsers and so on), so foreign keys need the same, or the SQL 2000 path still breaks at this step. I join oldSysForeignKeys to oldSysObjects twice, once on fkeyid for the parent table and once on rkeyid for the referenced table. Each object goes to oldSysUsers through uid, because on 2000 the owner name stands in for the schema. I filter on either side matching tableName/schemaName, as the existing branch does.

The catch is that sysforeignkeys holds one row per key column. A composite key would otherwise come back several times. So I project constid with the names, materialize the rows, take Distinct, and only then build DBForeignKey with NameTools.QualifyTableName and IsForeignKey set when this table is the parent. I keep constid in the projection so two different constraints between the same pair of tables stay separate. A test should pin down that a multi-column foreign key yields exactly one entry on SQL 2000.